The web client front-end page doesn't build. It calls a PNG export method under a name the image exporter doesn't offer. It also tests a statistic's alarm group against a flag from the wrong enum. Both need fixing so the page compiles, the cube image still exports, and alarm colouring still applies only to agent statistics.

When exporting the cube, the page calls RichPresentation.RenderedImageExporter.EncodeRenderedToPNGImage. The sibling page also moves off that name onto EncodeToPNGImage, so the exporter probably only has EncodeToPNGImage now. I'll switch to that name and keep the same arguments. The null-return path that leads to the no-cube label stays as it is. In the alarm-colouring branch, m_statistic.AlarmGroup is masked with StatisticGroups.AgentInformation. StatisticGroups belongs to the custom-reporting business logic. AlarmGroup is probably the management service's StatGroup, and C# won't combine two different enum types with &. Its extension helpers work on StatisticGroups only, so they can't be used here.

I'll test against StatGroup.CSR, the service's agent flag. Any_CSR is just an alias of CSR, so there is no gain in using it. Other pages fully qualify ServiceAgents.managementService.StatGroup, which suggests the bare StatGroup name may be ambiguous, so I'll check this file's usings. A test should show three things. A statistic whose AlarmGroup includes CSR, even combined with other flags such as Gateway, gets coloured. One without CSR keeps the default colour. The export still yields a file path.